The order-line (invoice detail) business code writes its ID parameters with the types `LargeIdValue` and `IdValue`. Every other parameter in the same methods uses the project's `t_`-prefixed domain types (`t_Qty`, `t_Status`, `t_Bool`, `t_DTSmall`), and the DAL and BLL interfaces these methods call probably use the matching `t_` ID types too. The ID types should be the same everywhere across all the order-line logic:

- delete
- coding
- stock in and out
- update
- door price description

Public signatures, local variables and the internal helpers should then agree with the interfaces they implement and call. No behaviour should change.

The order-line class is split over several partial files. Its internal static helpers take the DAL or BLL object as `object`, cast it to an interface such as `IDALSMInvoiceDetail`, `IDALSMInvoiceHeader`, `IBLLAutoFlesh` or `IBLLSBPermissionCustomerData`, and forward the call. Every ID they forward is typed `LargeIdValue`, or `IdValue` for the bill class and the seven extra ids of `UndoOutStockPlan` and `UndoOutStockFact`. The public entry points use the same types:
- `BLLSMInvoiceDetail_UpdateDoorPriceAddMinusDesc`
- `Delete`
- `MakeDetailCoding`
- `OutStockFact`
- `UnOutStock` and `UnOutStock_Inner`
- the long `Update`, which also has `ref` ID parameters

Every non-ID parameter beside these uses a `t_` type. That is the mismatch: the IDs are the one family named differently from the rest of the contract.

I want `t_BigID` in place of `LargeIdValue` and `t_ID` in place of `IdValue`, as a straight rename across every partial file. I could instead leave the old names and add conversions at the interface boundary. That would mean converting each helper argument and keeping two names for one concept, so the inconsistency would stay and only be hidden. Because the helpers are thin pass-throughs, renaming the parameter type is all they need. The call sites in `Delete`, `OutStockFact` and the rest already pass their own ID variables straight through, so those variables change in the same step.

The edge cases are the ways the ID values get built.
- `default(...)` is passed as the "no id" first argument to `QueryInvoiceDetailIdByInvoiceNo` and `StartAutoFlesh`.
- `new ...()` is followed by setting `.Value` from `Convert.ToInt64(dr["InvoiceNo"])`.
- `new ...(dr["CustomerNCodeID"])` is built straight from a DataRow cell before the permission check.
- `ref` parameters such as `BOMHeaderID` and `InvoiceDetailWPDoorInfoID` in `Update` need the variable type at the caller to match exactly.

All of these need `t_BigID` to offer the same constructors, the same long `Value` and the same default meaning. I still need to confirm that against the type itself.

One comment above `BLLSMInvoiceDetail_UpdateDoorPriceAddMinusDesc` says the method is kept so that anything looking it up by method keeps working, and these methods are marked `NoInlining`. Changing a parameter type changes the method signature. Anything that resolves these methods by exact parameter types, through reflection or a dynamic call, probably needs a look so that it uses the new types.

The change has to land in all partial files together, or the class will not compile. That covers the helper file, the delete/coding file, the stock file and the update file, plus whatever else declares these methods. The `IBLLSMInvoiceDetail` interface and any other callers of these public methods that still build `LargeIdValue` values also need checking and updating.

Tests should show the behaviour is unchanged:
- `Delete` still derives `ProjectId` from the row's `InvoiceNo`.
- `Delete` still skips the customer permission check for web orders and checks status 5 for everyone else.
- `Delete` still starts the auto refresh only for non-web orders, after the transaction.
- `OutStockFact` runs the modified-bill and closed-bill checks before reading the detail, and checks status 4 permission on the row's customer.
- `Update` still hands back its `ref` ID values.
- A default-constructed ID is still accepted as the empty first id by the DAL queries.